The patent detail view no longer builds against the current shared libraries. Its localized interface texts now live in the language-selection library rather than in this project's own resources. The start-mode value it checks has been renamed. The member-status update it calls now has a different signature. As a result the form's captions, tooltips and menu labels, its read/not-relevant handling, and its reaction to status events are all broken. The form should compile again and behave exactly as before: same translated texts, same Regular-mode-only read marking, and live status updates for the displayed patent.

Right now `Translate` and `Load` fill many captions, tooltips and menu texts in `FormPatentView` from `My.Resources.strings`. Those keys include `detailView`, `view`, `tools`, `AssignPatent`, `Previous`, `Next`, `save`, `cancel` and `showAll`, among others. Some labels already come from `LngSelect.ExtendedInterface` and `LocalisationDb.GetLng`, so the form is half-way to a central language source. The localized string table has moved into the `LngSelect` library. `My.Resources.strings` therefore no longer resolves.

I can't simply rely on `Imports LngSelect` to fix this, because inside this project `My` binds to the project's own `My` namespace first. The form still uses that local namespace for images such as `My.Resources.E_Mail_16`, `famChart` and `File_20`, and those images stay local. So I qualify every string lookup as `LngSelect.My.Resources.strings.…` and leave the image references alone. That keeps the split explicit: texts come from the language library, bitmaps from this project. The toolbar and view-menu code elsewhere in the partial class, and `FormMainOverView`'s `TranslateMenu`, need the same treatment so nothing still points at the old table.

The start-mode check has the same kind of problem. `Load` hides `btnReadNotRel` unless `User.Login.StartMode` equals `InavStartType.Recherche`. The patent-selection path only calls `SetReadNotRel` in that same mode. The enum member is now called `Regular`, so both places must use it, and the comment explaining the rule should say Regular mode too. The two checks have to stay in step. If only one changed, the button could be visible while marks are never set, or hidden while marks are still written. I'll keep the logic the same, with a not-equal test for hiding and an equal test for marking, and only swap the name.

The `EventType.MemStat` handler currently passes the whole `MemStatValue` to `SetMemStat`. The method now expects a member id and the two flags, so I pass `meMemId` together with `IsRead` and `IsNotRel` taken from the value. This mirrors the `SetReadNotRel(memId, isRead, isNotRelevant)` shape already used when a patent is selected. One thing I still need to confirm is whether `MemStat` events are only raised for the patent this form shows. With `meMemId` the update always lands on the currently displayed patent. If an event can arrive for another member, or arrive while `meMemId` is still 0 before the first selection, the status would be applied to the wrong target. I'll look at where the event is raised and whether the value carries its own id. Casting `v` once into a local instead of calling `CType` twice would also read better, but the behaviour is the same either way.

This form is not the only place touched by the library reshuffle. `FormMainOverView` switches its import from `Common.Types` to `IxsaLix.Types`. It also moves its shortcut handling to the renamed `ShortcutType` members such as `NEXT_PATENT` and `SET_READ`. The `SipPatentMember.ReadStatus` values are renamed as well, for example `unread`. Those changes have to happen alongside this one for the solution to build. I should also search for any remaining references to `Recherche` or to the unqualified strings table in other partial files of these forms.

A test should show the detail view title, menu headers, navigation and save/cancel buttons, and tooltips in the selected language, not as empty strings or in a fallback language. It should check that in Regular mode `btnReadNotRel` is visible and selecting a patent sets its read marks, while in any other start mode the button is hidden and no marks are written. Finally, raising a `MemStat` event while a patent is displayed should update that patent's read and not-relevant indicators.